When the client starts in the test environment, it still fetches the PC entry config (pc_enter.json) from the production "/prod" path. That means testers see production web-page settings. Test runs should load the config from the test host's path, and production should keep using "/prod".

Right now, after WebPageHostNew is copied from DefaultNetworkConfigure, GetWebPageDeploy is built by appending a hard-coded "/prod/fenverel/commonality/assets/json/pc_enter.json?v=" plus the version. The run environment is never checked, so a Test start gets production data. GetTestHost already exists and presumably returns the test segment, probably "beta". Reusing it keeps the segment in one place and avoids hard-coding a second literal that could drift. So I branch on CoreValue.Instance.RunEnv: Product keeps "/prod", anything else gets "/" plus GetTestHost(). I still need to check what GetTestHost returns for environments other than Test, and that RunEnv is already set by the time this line runs.

A test should run InitEnv(RunEnv.Test) with a valid stored network config (IsSnapshot true, AppConstCfg_Test set). It should then assert that RunEnv is Test and that GetWebPageDeploy equals WebPageHostNew + "/beta/fenverel/commonality/assets/json/pc_enter.json?v=" + Version.